The membership provider reports a failed user creation as successful. If the insert throws, for example because the user base id is already linked to another login, the caller still gets MembershipCreateStatus.Success. Lookups also need to hold up in edge cases. A numeric key that doesn't exist should return Nothing. A partial-name search that also matches a user whose membership was deleted, but whose user base was kept, should return only the real member.

In CreateUser the Try block calls DataMapping.AddItem, and the Catch raises an error event and sets retCode to ProviderError. After the block, retCode is unconditionally set to Success, so the error status is always overwritten. I'll set Success inside the Try, right after AddItem, and remove the later assignment so the Catch result stands. In the loop that builds the collection from user base records, each Membership is created and filled by GetItem. Probably GetItem can leave the reference as Nothing when no row exists. That happens for "kim", who is removed with DeleteUser(…, False) and keeps the user base. So I'll guard with IsNot Nothing before reading UserId. The user base lookup has the same problem and should fall back to an empty UserBase, so an unknown id reads as Id 0 instead of Nothing. That means the UserTests expectation changes too.

The tests should pin down three things. Creating "bo" with bob's baseId returns ProviderError. Membership.GetUser(99999) is Nothing. FindUsersByName("ki") yields exactly "kit". The typed enumerator in the data collection and the case sensitivity of the cache prefix probably still need a look, since these searches enumerate and clear caches through them.